The sonar viewer's key handler swallows every key press, even keys it does nothing with. Because of that, F1 and the window's other key bindings never fire while the viewer has focus. Only keys that actually zoom or move the view should be consumed.

Right now the key handler ends with an unconditional args.Handled = true, after shifting Position by h_shift and calling resume_playback. That marks every key routed through it as handled, including keys that change nothing, so F1 and the window's bindings never see them. I want to mark handled only what the handler really acts on. The plus and minus branches each call zoom, so each sets Handled itself. At the end, Handled should become true only if a shift actually happened, meaning h_shift or v_shift is nonzero. I use |= so that a zoom which already set Handled is not undone by a zero shift.

Tests should pin down three things. F1 or an unbound key leaves Handled false. Plus or minus sets it true. An arrow key that produces a nonzero shift sets it true. I still need to check two things: whether a zero shift can happen at a view edge, and whether the window then acting on that arrow key is acceptable. The comment also needs rewording to match the new behaviour.